The Expander uses names that the rest of the widget set is moving away from. Its pointer check uses PointerButton.Primary, and its header title is wrapped. It should use PointerButton.Left like the other widgets, and its title should shrink to a single ellipsized line so a long title no longer spills out of the fixed header row.

Today the Expander draws its title with painter.DrawText and wrap: true, inside a text rectangle that is narrowed for the chevron icon. The header has a fixed height (EffectiveHeaderHeight), so a long title that wraps can grow past that row or get clipped in the middle of a line. OnPointerDown returns early unless the button is PointerButton.Primary. It toggles only when the press lands within Padding.Top plus the header height. NumberBox, SplitButton, TextBox, Gallery, SplitView, StatusSegment and the scroll bar code are all switching to PointerButton.Left. GroupBox and FontPickerField are switching their captions to ellipsize: true, so the Expander should follow both changes.

The fix is to pass ellipsize: true in place of wrap. The other choice would be to measure the wrapped height and grow the header. I reject that because it would also move the hit test that decides what counts as a header click. The pointer check becomes Left. A test should check three things: a long title stays on one line inside the header, a left press in the header toggles, and a right press or a click in the content area does not.